Loading one picture after another in the image settings screen keeps piling up GDI+ images and dialog objects that are never released. Over a long session memory and handles grow. Reloading or failing to load a picture should release what the previous one held.

Right now LoadImage overwrites the image field with Image.FromFile each time, which leaks the old image and also keeps its file locked. It creates a new Bitmap for imagePanel.BackgroundImage without ever disposing the Bitmap the panel showed before. On an error it clears the panel's background but leaves image and bitmap pointing at stale objects. The OpenFileDialog in the browse handler is never disposed either. The same kind of leak is being fixed in other files: brushes, pens, dialogs, and a Graphics object.

I dispose the old image before loading the new one. I read the panel's old BackgroundImage into a local, assign the new bitmap, and only then dispose the old one, so the panel never paints a disposed image. In the catch block I null out both fields so a later load does not dispose something twice. I call Dispose on the dialog after it is used rather than wrapping it in using, so the handler's existing structure stays the same. A test should load several files in a row, then a bad path, and check that it does not throw and that the source file can be deleted or replaced afterward.